Clicking a level icon opens Level Info over Level Select, but the click handler repeats work done elsewhere: it checks its own collider and hides the icons itself. It should just pick the level and open Level Info, with the icons hidden once, so that hiding has a single owner.

Right now OnClick returns early if the icon's BoxCollider is disabled. It then sets GameManager.levelNumber from the "Level Number" label, clears Menu_LevelSelect.autoOpenInfo, calls OpenSecondaryMenu("Level Info"), and finally reaches through menuManager.currentMenu to call HideIcons on Menu_LevelSelect. The collider guard adds nothing, because a disabled collider does not take the click at all. The trailing HideIcons duplicates hiding that OpenSecondaryMenu is meant to do. It is also fragile: once the secondary menu opens, currentMenu may no longer be Level Select, so the GetComponent could probably come back null.

I'm removing both and updating the summary comment to say where hiding happens and why the guard isn't needed. I still need to confirm that OpenSecondaryMenu really hides the icons for Level Select. A check should pin down that clicking an icon sets the level number, opens Level Info once, and leaves the icons hidden without errors.